Our controllers use a mix of error code names. Some validation failures return InvalidInput and others InvalidInputValues, and success is checked against Ok. The codes should follow the renamed ErrorCodes set, so every controller reports failures the same way and clients see consistent error codes.

In CertSettingsController a failed validation of the configure input returns ApiError with ErrorCodes.InvalidInput and the validator's text. Both the configure action and the reset action answer 200 only when the certificate service result's GetError() equals ErrorCodes.Ok, and otherwise pass the result to ApiError. The error code names are being changed. Invalid request bodies become InvalidRequestBody and the success code becomes Success. Other controllers get the same rename, and MappedQueuesController also moves to InvalidToken and VirtualQueueExpiredToken. So this controller has to follow or it stops compiling.

I am renaming the references in place, not adding aliases, so only one set of names remains. Behaviour should stay the same. Validation still short-circuits before the service call, and the success check is still exact equality. ApiError's mapping of the new codes to HTTP status is in other code and still needs a look. A test should confirm that invalid input yields the InvalidRequestBody code with the validation message, and that a successful configure or reset returns 200.